Many client source files in the T1 tax projects start with `using` directives for namespaces they no longer reference. These add clutter, hide each file's real dependencies, and trigger unused-using warnings. Trim each file's imports down to what it actually uses, without changing behaviour.

This file imports several namespaces it probably no longer touches: Intuit.Tax.General, the T1 Printing and XmlExchange namespaces, ProfileSupport.Types and ProFileTL.Compare. The code still relies on the remaining directives, such as the T1 client, the engine field, group and data namespaces, the ProFileTL field, data, group and client namespaces, and the `Province` alias. The stale imports most likely remain from earlier refactors. I am deleting only the directives that nothing in the file uses. I am not reorganizing or sorting the rest, so the change stays a pure cleanup and is easy to review alongside the same trim in the other client files.

The risky case is a type or extension method that resolves only through one of the removed namespaces. C# extension methods disappear from a file's view when their namespace import goes, so I have to confirm that each removed namespace contributes nothing here. Deleting an import could also change how an ambiguous name resolves, which still needs a look. The real test is that the solution builds cleanly with no new errors or warnings and that the existing calculation tests behave exactly as before.